The IPC file extensions "dioramaipc" and "dioramaipc_state" are typed out as literals in several places: the IPC watcher filter and at least one sender call site. Renaming or adjusting an extension means hunting down every copy, and a mismatch silently breaks messaging. Each extension should be defined once and shared by senders and watcher.

Right now the watcher setup in IPC picks its FileSystemWatcher filter by mode. WELRONORDeviceScreen gets "*.dioramaipc", MainMonitor2DUI gets "*.dioramaipc_state", and any other mode throws. Meanwhile the startup code in the Diorama namespace calls IPC.SendMessage with the bare string "dioramaipc". Nothing ties these strings together, so a typo or rename on one side means the watcher never sees the other side's files. That failure is silent, because a filter that matches nothing raises no error.

I'll put the extensions on IPC as shared names, IPC_EXT and IPC_EXT_STATE_PUBLISH. Then I'll build the filter as "*." plus the constant, and have the sender pass IPC.IPC_EXT instead of its literal. The constants must hold the extension without the dot so the filter comes out the same as today. Other SendMessage callers and the state publisher probably still carry literals and need a look. A test should check that a file written with IPC_EXT matches the WELRONORDeviceScreen filter.